Buying an item from the in-game store while the player's bag has no room should fail cleanly, but today the player can lose the gold for a purchase that never lands in their bag. A refused purchase must leave the player's currency exactly as it was. Otherwise players are quietly charged for nothing, which is both a trust problem and an inconsistency between the store's reply and the stored attributes. The game test suite should cover this.

The custom game server's store "buy" operation is reached through the same CGS message path that `GameCgsMessagesReadTheirReplyOrFailWithTheirErrorCode` already exercises for `check_version` and for unknown message types. The symptom is that a buy refused for lack of bag space still takes the currency. The likely cause is ordering in the store handler: it probably deducts the price and then finds no free slot, returning a failure without undoing the deduction. I'd rather check room and affordability first and only commit the charge together with the item placement, so that nothing ever needs rolling back. A refund-on-failure path would also work, but it leaves a window where the attributes are wrong and is easier to break later. Which currency attribute applies probably depends on `role_current`, so I still need to confirm that the handler reads the role's currency the same way on the check and on the charge.

For the test, I'll reuse the logged-in player by keeping the id that `Login()` returns. I'll set `role_current` to 0, `bagsize` to 0 so the bag is full, and `mage_sc_current` to 100 so gold is not the reason for refusal. Then I'll buy `potion_mp_1` and assert the reply is failed. Last, I'll read `mage_sc_current` back with `GetAttributes` and assert it is still 100. That pins down both the refusal and the unchanged balance.